The test level's held weapons never finish being drawn. Each one gets an Animator, but that Animator has no controller, so no draw clip plays and nothing raises the animation event that marks the weapon ready. The player switches to a weapon and it stays unready. The micro-missile launcher also has no material for its tracker line, so drawing the tracker has nothing to render with. I want every held weapon on the test level to become ready shortly after it is drawn, the way the game's weapons do, and the missile tracker line to render. Weapon and HUD tests depend on both.

The shared weapon setup in Scenes fills in each HudWeapon's missing parts with null-coalescing assignments. It adds an Animator, an AudioSource, fire and dry sounds, and effects, and it attaches a WeaponEventReciever that points back at the weapon. The Animator's runtimeAnimatorController stays empty, so no state is ever entered and no clip plays. In the game, a weapon's draw clip carries an event at its end, and the event reaches the weapon through the receiver that sits beside the Animator. With no controller, that event never fires and the weapon never leaves its drawing phase. That is the cause.

I'll build a small RuntimeAnimatorController in a helper. Its single default state, "Draw", has a length of 0.3f and an AnimationEvent at 0.3f calling "WeaponReady". Because it is the default state, it is entered whenever the weapon is drawn, and the event at the end readies the weapon through the WeaponEventReciever. I'll assign it with ??= so that any weapon whose setup already gave it a controller keeps that controller. One alternative is to mark weapons ready directly in setup, but that would skip the animation path the receiver exists for, and it would not reproduce the draw delay. A full per-weapon controller with fire and reload states is more than these tests need for now. Each weapon gets its own controller instance, which keeps them independent.

The micro-missile launcher gets a trackerLineMaterial built from Shader.Find("Unlit/Color"). I still need to check how that shader is resolved in this engine. The file's header comment should also mention the draw clip, since it lists what each weapon carries.

A test should draw a weapon and check that it is not ready at first and becomes ready after roughly 0.3 seconds. That confirms the event name actually matches the method that WeaponEventReciever exposes, which I still need to look up. Switching weapons should re-enter the draw state and re-arm the delay each time. The magnums start visible, so I should check whether they are expected to be ready at level start, or whether they also go through the draw. Firing the missile launcher's tracker should log no errors now that the line has a material.